The story reader classes are named c_PCB, c_OCB, c_QCB, c_RCB, c_SCB, c_TCB and c_NCB. These names say nothing about which document story each one reads. That makes the dispatch on StoryType and the many type checks hard to follow. The classes should be renamed after the stories they read, with no change in behaviour.

Right now the switch on StoryType in Word.Support hands each story to a reader:
- B gets c_PCB.
- C gets c_OCB.
- E gets c_QCB.
- D gets c_RCB.
- F gets c_SCB.
- G gets c_TCB.

How callers use them tells me what each one is. The note reader uses c_PCB for footnotes. c_RCB derives from c_PCB and sits next to it in IsMarked, so it is the endnote reader. c_OCB drives the header/footer and watermark checks. c_QCB backs comments. c_SCB is a text box reader that sets StoryType.F. c_NCB is the shared base. I plan to give them these names: FootnoteStoryReader, HeaderStoryReader, CommentStoryReader, EndnoteStoryReader, TextBoxStoryReader, HeaderTextBoxStoryReader and StoryReader.

I am doing a straight rename, not restructuring the switch. It keeps every runtime path the same, and I can verify it by compilation alone. Every reference has to change together in one go. That covers:
- the `as` casts in the deserialization ReadContent methods,
- the `is` checks in WordChunkWriter,
- the checks in the base reader (watermark, c_LK8, IsMarked),
- the return type of GetState,
- the class declarations themselves.

I also need to update comments that mention the old names. EndnoteStoryReader must keep deriving from FootnoteStoryReader, or the footnote/endnote checks break. Existing document round-trip tests should pass unchanged. A test should confirm that each StoryType still maps to the same reader.